The minigame signal tests for the loaded Cave create the "Minigames" container themselves if it is missing. Meanwhile the Cave's own minigame graph stays running beside the test-made nested graphs and can also react to the core's signals. The tests should use the real container from the Cave and run with the Cave's graph out of the way. Then they check only the nested start and end graphs.

Today the test setup loads Cave, waits a frame, and takes the "Minigames" object if it exists or makes a new one. That fallback hides a missing container. It also leaves the scene's Minigames_Cave_Interactors_Component attached to "_uScript", so the Cave's own graph keeps running. It probably receives the same signals sent to "Minigames" and answers them itself, so a passing assertion might come from that graph and not from the nested Minigames_Start_Signals or Minigames_End_Signals. Other tests do the same now: MinigameTests destroys the City or Cave interactors component, and the Cave interactor tests look up "Minigames" directly.

So after the load I destroy the Cave interactors component on "_uScript" and wait one more frame, because Destroy takes effect at the end of the frame. Then I find "Minigames" without a fallback, so a missing container fails loudly. The summary should also say that the Cave's graph is taken out.